Three behaviours of the culvert designer's main window have no form tests. The Options dialog should save the chosen default units to the user's private.ini. Print should first ask which windows to print (results graphs, text report, main view), remember the answers and only then show the printer dialog. It should refuse with a clear message while the analysis is out of date. The rebar size and spacing dialog, when editable, should drop unchecked entries from the project's library on OK. Please add tests so that regressions in these paths are caught.

The form tests already drive the main window through the menus. One test switches the specification and edits the load and resistance factors for AREMA and then CSA S6-06. It opens a two-cell box project with MainRun.Open and always closes it in a finally block. Options, Print and the rebar size and spacing dialog are not exercised anywhere. I want each one pinned by what the user sees and by what gets stored.

The Options check fits best inside the existing main-window test, between the AREMA factor edit and the switch to CSA S6-06. There is no need to open a second main window for it. The trouble is that frmOptions writes to the real private.ini under the Personal folder, in Renledex Software\Renledex Culvert. A test that changes "Default Units" must put the file back afterwards, or it leaks into the developer's own settings and into later tests. So I wrap that step in a helper on AnalysedProject that saves and restores private.ini. I still need to check whether that helper exists or has to be written. Inside it I answer frmOptions by choosing "Metric" for "Default units:" and clicking btnOK, triggered from optionsToolStripMenuItem. Then I read the value back with Ini.IniFile under the "Options" section. Reading the file, not a field on the form, proves the value actually reached disk.

Print is harder, because two modal dialogs open in a row. First frmPrintOptions opens, then the system print dialog, whose type name I only match as "DialogForm". I nest the answers. The outer MainRun.Answer takes a predicate on the form's type name and cancels the printer dialog. The inner one is typed to frmPrintOptions, unticks "Results graphs" and clicks OK. The predicate overload of Answer may not exist yet and needs a look. Cancelling the printer keeps the test from printing anything. The three stored fields should still show false, true and true for PrintResultsGraphs, PrintTextReport and PrintMainView. That pins two things: the options are asked before the printer is chosen, and the unticked one sticks. For the refusal I call SetAnalysisFlag with false through MainRun.Call and click Print again. The shown message must be exactly "Analysis is out of date. Please run analysis before printing." That confirms no dialog opens in that state.

The rebar dialog I test on its own, without the main window. I construct frmRebarSizeSpacing with the project by ref and true for editable. I show it with AnalysedProject.ShowAndPaint so the grid fills, and assert that grdSizes has as many rows as DefaultBarSizeList. Then I untick row 0 and press OK. The library should shrink by one, and the entry that was second should now be first. I capture the size and spacing together as a pair, because comparing only the sizes would miss spacings that drift out of line with their sizes.

Edge cases: the project needs at least two library entries for index 1 to exist. The two-cell box default library probably has them. Setting a cell value in code may not commit the way a click would, so the dialog's OK handler has to read the cell values as they stand.